The protected field that scripted scene events use to reach their events controller is misspelled as `_scritedEventsController` in the `ScriptedSceneEvent` base class. Every subclass repeats the typo, so it spreads through the codebase, hurts searchability and invites mistakes. It should be spelled correctly everywhere it is used, and event behaviour must stay exactly the same.

`ScriptedSceneEvent` keeps the controller handed to `Init` in a protected field with a missing "p" in its name. Subclasses such as `PlayerCameraInsideTerminalEvent` use it to enable and disable the skip button and to chain into the next event by id. In this class that happens in two places: at the end of the coroutine and in `SkipEvent`, where it starts "PlayerCameraOutsideTerminalEvent". I'll rename the field in the base class to `_scriptedEventsController`, which matches the `Init` parameter. I won't add a property or alias with the old name, because that would keep the typo alive and add one more way to reach the same thing.

Because the field is protected, the compiler will reject every subclass that still uses the old spelling. So every derived event must be updated in the same change, including the aircraft, outside-terminal and day-flight events. Other subclasses probably exist too, and I should search the project for the old name so none are missed. It is a pure rename, with no change to any event id, timing or call order. A successful build plus playing the intro once, and skipping it once, should be enough to confirm that.